The stiffness reduction factor tau for AISI 2016 members picks its branch from the bare ratio Pbar/Py, while the reduced branch scales that ratio by the stability factor alpha. When alpha is not 1.0 the switch point is wrong and tau can jump at the boundary. The branch choice should use the same alpha-scaled ratio.

In SectionStiffenessTauRedudcitonFactor I compute Py = Ag * Fy, then return 1.0 (adding reference 1508) when Pbar / Py <= 0.5, and otherwise go to the reduced branch, which multiplies the ratio by alpha. The two only meet at a ratio of 0.5 when alpha is 1.0. For any other AlphaStabilityFactor the test picks a branch using a different quantity than the formula it feeds. So tau is discontinuous at the switch and can leave its intended range. The fix is to multiply by AlphaStabilityFactor in the condition too, so it matches the reduced branch. I also update the comment, which currently describes the mismatch.

Zero Ag or Fy still makes the ratio infinite or NaN. The comparison stays false and the second branch runs, as before. I need to check whether alpha can be zero or negative, which would now send everything to 1.0. Tests should cover alpha = 1.6 with Pbar/Py around 0.4, which gives alpha times the ratio above 0.5, and check that tau is continuous where alpha·Pbar/Py = 0.5.